Browsing accounts and groups from a directory service leaves a connection open for every entry the search returns. Under Mono, closing a connection bound with a name and password can crash the whole process. The search should close every connection it opens, without crashing, and still return entries callers can read.

Today the search wraps its DirectorySearcher in a using block. For each result it calls oConnection.OpenEntry on the path and hands that live DirectoryEntry to an LdapEntry, which callers keep. Each returned entry therefore holds its own bound connection until some later Dispose, and the browse builds up established connections to the directory. Plain Dispose is also the hazard: Mono's client unbinds and closes the socket under its reader thread, which can take the process down. I'll send every searcher and entry through LdapConnection.Release instead. It rebinds anonymously before disposing.

Inside the loop, each entry has to be fully read before it is released, because callers use it after its connection is gone. So I call RefreshCache for the attributes and touch Name, which probably caches the name too. Release goes in a finally so a failing read still frees the connection. The entry is then wrapped in LdapEntry as before. The searcher gets its own try/finally, so the SizeLimit break and any exception both release it. The other places that open entries or searchers need the same treatment, including LdapEntry.Dispose, which may now run against an already released entry. I should check that a second Dispose there is harmless. A test should count established connections to the LDAP port before and after a browse and assert the count does not grow, while the expected users and groups are still found.